In PlayerProperties, the weapon chosen from the "SelectedGun" preference is assigned to SPlayerRotation.SelWeapon as the bare numbers 1 and 2. The gun IDs and the weapon codes are swapped, which reads like a bug. The selection should use named weapon identifiers so it can be read and checked.

Today the startup code reads PlayerPrefs "SelectedGun". A value of 2 sets SelWeapon to 1 and turns on GunTT. A value of 1 sets SelWeapon to 2 and turns on GunMachine. Any other value does the same as 1 and also writes 1 back to the preference. The mapping itself is right, but nothing says that SelWeapon 1 means TT and 2 means the machine gun. The swap against the preference numbers makes that easy to break.

I'll use the named weapon constants on SPlayerRotation, WEAPON_TT and WEAPON_GUN, in place of the literals. I need to confirm that they exist there with the values 1 and 2, so behaviour does not change. I'm keeping the SelectedGun preference numbers as they are, because they belong to the save format. Other places that compare SelWeapon with 1 or 2 probably need the same treatment, which still needs a check. A test should confirm that each preference value still activates the right gun and sets the matching SelWeapon, and that the fallback still writes 1.